The shared core enumerations for log category, log level and log target do not match the names the other parts of the solution use. The configuration program names levels in German, the service uses error/info/debug style names, and the FTP client needs its own event IDs. Those callers cannot be written against the core today. The core should accept each program's names as exact equivalents of the existing values, so a level set in one program means the same level in the others. It also needs an explicit "no category" value, a category for backup-folder file-system problems, and a set of FTP client event IDs.

Right now the enums in OBVOVO.EZVTransfer.Core are the only vocabulary. LC holds module categories such as CoreConfig = 101, CoreReorg = 107, ServiceFileTransferAction = 203, ConfigForm = 301, TransferForm = 401 and CoreGUIConfigControl = 501. It has no zero member. The level enum ends with Default = 1 and carries XmlEnum names. The target enum ends with Info = 4. The service, the configuration GUI and the FTP client probably refer to names like LL.Hoch, ERROR or FTP, and none of those exist, so that code cannot build against the core.

I don't want to rename the existing members. They are referenced throughout the core, and the level is persisted in the XML config. So I'll add alias members that point at the existing values: Normal, Mittel and Hoch for Low, Medium and High, and ERROR, INFO and DEBUG for the service's view. On the target enum, EVENTLOG, FILE and MAIL map onto Error, Warning and Info. In LC, names like CryptingWentWrong, FileAccessFailed, FTP, ExFSW, Service, ActionTransfer, ConfigGUI, FTPSend and XML map onto the module they belong to. Aliases keep one set of values, so comparisons and switch statements behave the same whichever name a caller uses. A separate mapping layer per program would only duplicate that. I also add None = 0, so a default-initialised LC has a named meaning. FILESYSTEM = 108 is a real new category for the backup folder, not an alias. The FTP event IDs go into their own enum LE, backed by int, with values 1, 3, 4 and 5, because they are event numbers and not module categories.

The risky part is persistence. Aliases carry no XmlEnum attribute, and I still need to check how XmlSerializer behaves when several members share a value. Whatever name a caller assigns, the file must still hold the canonical name, and reading it must yield the canonical member. A switch over these enums cannot list an alias and its target as separate cases, so any existing switch that a caller extends needs a look.

A test should set the level through a German alias, for example LL.Hoch, and save the config. The XML should contain the canonical high element, and after a reload the value should equal LL.High. The other callers, including the FTP client, the service and the forms, need to be updated to build against these names.